Writing flash over USB is broken. Each chunk of a multi-chunk write sends the whole buffer to the start address. Reads that cross 0x10000 carry the wrong high-address flag on the later chunks. So larger images are not programmed correctly, and reads past the 64K boundary come back from the wrong place. Device detection can also run from more than one place at once. When a device is unplugged, its old handle is dropped without being released. Writes and reads should reach the right addresses at every size, and reconnects should be clean.

In the write routine, the loop already splits the input into `subArray` chunks and advances `control`. The `ControlOut` call ignores both. It passes the original `address` to `ToBigEndian` and to the high-bit test, and it passes `array` with `array.Length` as the payload. So every pass rewrites the full buffer at the start, and the chunking does nothing. The fix is to work out each chunk's own address as `address + control`, which the read routine already does with `adtmp`. That address then drives both `wIndex` and the `lsbAdd` flag, and the call sends only `subArray`.

The read routine already computes `adtmp` per chunk for `wIndex`. Its `lsbAdd` still tests the start address. A read that begins below 0x10000 and runs past it sends flag 0 for chunks that live above 64K, so the device returns low memory for them. The existing comment states this behaviour as though it were intended, but it is just a mismatch with the address actually sent. Both routines should therefore test `adtmp > ushort.MaxValue`. An edge case is a chunk that starts below the boundary and ends above it. The flag follows the chunk's start, which is how the device treats `wValue`/`wIndex` for a single transfer. A test should write and read a buffer spanning several chunks and the 0x10000 boundary, then check the address, flag and payload length sent on each call.

`FindMyDevice` reads and rewrites `myWinUsbDevice`, `myWinUsbInterface` and `myDeviceDetected`. It is probably reached both from the monitor loop and from callers, so I'll serialize its whole body with a private lock object instead of adding finer-grained checks. When no present device matches the stored path, the code nulls the handle without disposing it. I'll call `Dispose` on it before clearing it so the OS handle is released before a new one opens.

On the owning side, `AttachDevice` should detach any previous, different controller so its loop stops and its handle goes away. In the same area, `SignaldBi` uses the raw byte rather than the masked 0–31 level. A raw value like 0x94 gives a wrong dBm unless it is computed from `Status.Signal`.